The tether upload job tests build their own copy of the app by hand. They create a SettingsService, set up a private AWS service provider, make an HTTP client factory, sign in a GF client, build the roster service, and pass every dependency of TetherPhotoUploadJobProcessor to it one argument at a time. As a result the tests do not exercise the wiring the real program uses, and they break every time a constructor changes. The tests should get the processor and roster from the program's own services. Only the job store should stay private to each test, and any settings a test touches should be put back afterwards.

Today each TetherUploadJobTests instance builds a ServiceCollection just to call AwsBootstrapper.RegisterAwsClients and keep a ServiceProvider for S3Helper and IAmazonS3. It also saves a tuple of three settings to write back in Dispose. Create() calls TetherRosterTests.Http(), SignedInGf() and Service(gf) to put together a PlayerPersistanceService. It then constructs TetherPhotoUploadJobProcessor with nine arguments: the store, S3Helper, a SkiaSharpConverter, a ZapierClient, a TemplifiedApiClient, the GF client, the roster, the settings and a NullLogger. That list duplicates the program's registrations. When the processor gains or loses a dependency, or the container registers a different implementation, the test either stops compiling or keeps testing a graph the program never builds.

The cleaner source is the shared test container, which I expect other tests to switch to as well, through TestApp.Services and TestApp.Get<T>(). The processor needs one thing the container must not supply: its own LiteDbClient<TetherPhotoUploadJob> over a temp folder. That is what lets two processors on one store stand for the program before and after a restart. ActivatorUtilities.CreateInstance<TetherPhotoUploadJobProcessor>(TestApp.Services, _store) fits exactly: the explicit store fills that parameter and everything else resolves from the container. I considered registering the store in the container, but the store is per test and per folder, so that would not work. Resolving the processor directly would also be wrong, because it would share one store across tests. WorkFolder becomes a plain assignment after construction instead of an object initializer.

The roster comes from the program too. TetherRosterTests gets a SignedInRoster() that signs in the container's GFApiClient with the seed key and returns IPlayerPersistanceService. Create() therefore returns the interface type rather than the concrete class. The calls the tests make, such as SetDataSourceMode, SetLocalCsvFile and LoadPlayersAsync, need to be on the interface, and I still have to confirm that. Because the GF client is now shared and signed in, this relies on every test in the "Preferences" collection signing in with the same key. The collection already runs these tests one at a time, which matters more now that state is shared.

The settings change follows from the same move. Once the processor reads ISettingsService from the container, writing to a fresh `new SettingsService()` in the test may not reach the instance the processor sees. I'd replace the saved tuple with a SettingsScope. Its Set calls change values on the program's settings and remember the old ones, and its Dispose restores them. That also removes the hand-maintained list of three fields in Dispose, which would silently miss any setting a new test touched. I need to check that SettingsScope writes to the same settings instance the container hands out and that Set returns the scope so calls can chain.

Other call sites follow. The S3 checks fetch IAmazonS3 from TestApp. The using directives drop DalveTro.ImageProcessing and the NullLogger abstractions and add DalveTro.Interfaces. The AWS provider and its disposal go away. The webhook-without-URL test uses the same scope for its two settings.

The tests should still pin down the same behaviour. A stored job runs through to Completed, is removed from the store, and leaves no active photo jobs, with objects in the hi-res and low-res buckets. A webhook that is enabled but has an empty URL is a pending integration failure, not a pause. The settings those tests change must be back to their prior values after each test, so later tests in the collection see clean settings.